The publishing tests check that each kind of published item can be created, listed, read, changed and removed. They do not check who created or last changed an item, or when. A farm that left those audit fields empty, stale or wrong would still pass. I want the tests to confirm that reading an item back reports the session's administrator as creator, with a recent creation time. After a change, the tests should confirm that the item reports that administrator as last modifier and a later modification time.

Right now the theory in PublishingTests creates two items of each kind and lists them. When it reads the first one back by Id it only compares the Name. After Set-RASPub{kind} changes the Description, it again reads only that one property. So AdminCreate, TimeCreate, AdminLastMod and TimeLastMod are never looked at. The web route tests have the same gap. Each read needs to be kept as a dynamic object so several properties can be asserted on it rather than just one.

On the first read I'll assert that AdminCreate equals the session's Admin. I'll also assert that TimeCreate falls between a minute ago and now. An exact time can't be predicted, so a window is the honest bound. For the change I want to prove TimeLastMod actually moves, so I compare it against the value from the first read. The catch is that the farm counts time in whole seconds. A Set issued within the same second as creation could leave TimeLastMod unchanged, and a strict greater-than would then fail by chance. So I sleep a little over a second, 1100 ms, before the Set. That makes the increase certain without a long wait. After the Set I check that AdminLastMod equals Admin and that TimeLastMod is strictly greater than before.

The API route tests should assert the same thing for creation. They compare adminCreate to WebAdminHost.Administrator and bound timeCreate in the same window, so the PowerShell and web surfaces stay consistent. A short comment at the top of the theory should say what it covers, including who and when.